This device-communication code has three robustness problems. A failed data exchange can throw a null reference while it is only trying to send a setup log, which hides the real error code. This happens when no security service is present or the service has no signature yet. When signing throws, the method returns 1, which callers cannot tell apart from a positive code passed up from the service. Writing a buffer to disk can also leave the file handle open if the write throws. Failures should be reported cleanly with distinct codes, and files should always be released.

There are three problems. First, the DATAIN failure path after KESSServerExchangeDataIn builds a KSuiteKV2ProtServices and calls i_wsSecurityService.GetSignature() with no null check. The existing comment there says the later null check only covers the online exchange. So if the service is null, the logging throws before ret is returned, and the caller sees an exception instead of the exchange error. Second, the SEEDANDKEY log block sits inside a branch that probably already knows the service is non-null. It still passes GetSignature() straight to SetSignature, even when no signature has been produced yet. Third, the file write opens a FileStream and calls Close explicitly, so an exception in Write leaks the handle and probably leaves the file locked.

I don't want to skip the log when the service or signature is missing, because that log is the only trace of the failure. Instead I guard the SetSignature call and still send the log. The wsKESS object then keeps whatever signature it starts with, which the new comment describes as zero-filled. In the DATAIN path I check both the service and its signature. In the SEEDANDKEY path I check only the signature, since that block is already scoped. I'm not adding the service null check there unless I find the enclosing condition doesn't guarantee it. For the file write, a using block replaces the manual Close. For the signing exception, the caught path currently returns 1. A nonzero GetDeviceSeed result is passed up as-is, so 1 could collide with a service code. Returning -1 keeps the two apart. The comment above the loop has to say -1 as well. Callers that test for nonzero are unaffected, but any caller that compares against 1 specifically still needs a look.

Tests should cover four things. A DATAIN failure with a null service, and with a service that returns a null signature, should send the log and return ret without throwing. A SEEDANDKEY failure with a null signature should behave the same way. An exception during signing should yield -1. A write that throws should leave the target file openable afterwards.